Frames, labels and data bindings on a tab are not saved to or loaded from the XML layout file, so they are lost between sessions. They should round-trip through XML like other items do. An Id should be required. Attributes left out should keep their current values, and a malformed number should be reported as an error.

The helper file already has converters such as ConvertToInt and ConvertToBool, which take an error flag by ref. It also maps element names to item types. What it lacks is a way to read an attribute that may be missing. If each class indexed node.Attributes directly, it would have to check for null twice and repeat the conversion and error text for every field. So I'm adding small shared helpers. GetAttribute returns null when the attribute is absent, or when the node has no attribute collection at all. AppendAttribute does the create-and-append step. ReadIntAttribute and ReadBoolAttribute fall back to a caller-supplied default, which should be the property's current value, so an omitted attribute leaves the object untouched.

A bad integer writes "Bad / invalid value for <name> : <node name>" into errdesc. Each caller then prefixes its own class name and returns false. A bad bool is quietly accepted through ConvertToBool; I still need to check what that converter returns on failure. DCSUIFrame, DCSUILabel and DCSUIData implement IXmlPresistStorage on top of these helpers. DCSUIData also gains IsEditable, and its copy constructor needs to carry that over. Tests should pin down three things: a missing attribute keeps the current value, a non-numeric OriginX fails with the prefixed message, and export followed by import reproduces every property.